The reflection helpers in ProgramHost include a SetField routine for writing arbitrary instance fields. Nothing should need to write private state from outside through reflection any more. The helper should go away so the module exposes only the helpers still in use.

ProgramHost holds a few small reflection helpers. One reads a field by name, one invokes a method by name, and SetField writes a field value by name. Each one looks up the member with BindingFlags.Instance, NonPublic and Public. SetField is the only one that changes another object's private state, which skips whatever invariants that type keeps. I think the callers that used it have moved to proper members or been deleted, so the helper is now dead weight. Leaving it in place would invite new code to write fields again.

I'm removing only SetField. The field getter and CallPrivate stay exactly as they are. Before I delete it, I still need to search the whole project, including test code and late-bound calls, for any remaining SetField references, because a stray one would break the build. The build itself is the main check. The existing tests that use the getter and CallPrivate should still pass without changes.